The function-key sub-dialogs (arithmetic, close window, upload recipe, export CSV, function call, import CSV, open window) need to work with their path fields, which are plain text boxes. Right now each dialog opens with an empty path field even when a listener path (and, for upload recipe, a data path) is already stored. If the user just presses OK, the stored path is overwritten with an empty string. The dialogs should show the stored paths when they open and leave them untouched unless the user actually edits them. Confirming a dialog without changes must never wipe configuration.

Each of these forms follows the same pattern. The constructor calls InitializeComponent and stores func. OnOk compares the saved values against the dialog's inputs and, if anything differs, writes FunctionList and listenerPath back to func. UpLoadRecipeKeyForm also writes dataPath from TxtDataPath. The comparisons and write-backs read TxtPath.InputText and TxtDataPath.InputText, and the file imports Hmi.UI.Core. The designer part now declares TxtPath and TxtDataPath as ordinary System.Windows.Forms.TextBox controls. Those have no InputText, so the code has to read Text instead, and the Hmi.UI.Core import is no longer needed.

The data-loss problem comes from how the values are set up. listenerPath and sourcePath are getters over func.listenerPath and func.dataPath, but nothing ever puts those values into the text boxes. The field therefore starts empty. In OnOk, listenerPath != TxtPath.Text is true whenever a non-empty path is stored, and the method writes the empty text over it. ogMacro also reads func.FunctionList, so that half of the condition compares a value with itself. In practice the decision rests on the path comparison, which is why prefilling matters so much here.

The fix is to set TxtPath.Text = listenerPath in every constructor that owns a TxtPath, and also TxtDataPath.Text = sourcePath in the upload-recipe form. The order matters: the assignment has to come after this.func = func, because the getters dereference func. I could prefill in each form's Load handler instead. However, the constructor is the earliest place where func is already known and the controls already exist. Doing it there means the fields are correct even if someone reads them before the form is shown. The Load handlers probably deal with layout and sizing, and I would rather not mix data binding into them. RecipeEditKeyForm has no path box and stays as it is.

One edge case needs attention. Assigning null to TextBox.Text leaves the box holding an empty string. If a func has never had a path set, listenerPath is null and TxtPath.Text is "". An untouched OK then sees null != "" and writes "" into listenerPath. I need to check whether any consumer of listenerPath treats null and empty differently. Whitespace typed by the user is stored verbatim, since nothing here trims it.

Several other pieces have to line up for this to compile. The base class of these key funcs must expose public FunctionList and listenerPath fields. UpLoadRecipeKeyFunc needs its dataPath field. The designer partials must declare func, ogMacro, listenerPath and, where relevant, sourcePath, alongside the TextBox fields. I also need to look for any other code that still references InputText on these forms, or that relies on the Hmi.UI.Core import this file drops.

Tests should pin down the round trip for each form. Construct the form with a func whose listenerPath is set and check that TxtPath.Text shows that value. Call the OK path without edits and check that listenerPath is unchanged. Edit the box, confirm, and check that the new text is stored. For UpLoadRecipeKeyForm, run the same checks on dataPath through TxtDataPath, including the case where only one of the two paths is edited. In that case both are written, but the unedited one keeps its prefilled value. One more case should cover a func with a null path, so that the null-to-empty behaviour is explicit.